The General tab of an activity record shows the activity's settings: name, description, type, capacity, and the enforce-dates, overbook and attendance-exempt toggles. It says nothing about how the activity is actually being used. To learn how many people attend or what has been posted, a user has to open the other tabs and work it out by hand. The General tab should show a short summary of the activity's totals below the settings. When the user returns to General after recording attendance or postings on other tabs, the summary should show the current figures and not stale ones.

Right now the General user control binds its inputs two-way to the activity through BindingService.Set. Activate only rebinds the Save button's Enabled to ActivityData.IsAnyDirty. Nothing on the tab reflects the activity's totals. The view model, SourceVm, is the natural source for them. I plan to give it a SummaryText property that builds the text, and a LoadTotals method that fetches the figures. I still need to check how it raises change notifications so the binding picks up updates.

The summary is read-only. I'll add an MtLabel, lblSummary, and bind its Text with BindingService.SetOneWay against SourceVm, the same pattern Activate already uses for the Save button. A two-way Set would be wrong because there is nothing to edit. I won't reuse SetLabel for it. That helper places a caption in the left column at a given row, but the summary belongs in the value column and may run to two lines. So I position it by hand at (135, 236), turn off AutoSize, and give it a fixed size of 540 by 40. That keeps it under the last toggle row at 206 and inside the control's 293-pixel height. It also goes into the Controls.AddRange list, or it would never appear.

Freshness is the tricky part. The attendance and postings tabs can change the totals while the record stays open. Loading once at bind time would leave the label stale. Activate already runs whenever the tab becomes current, so I'll call SourceVm.LoadTotals there, before the Save-button rebinding. That costs one fetch per tab switch, which seems acceptable. I'll leave a comment explaining the reason, since the call otherwise looks redundant.

Edge cases need a look in the view model. A brand-new activity has no id yet, so LoadTotals should probably yield zeros or an empty summary rather than fail. The view model also has to raise a property change for SummaryText after loading, or the one-way binding won't refresh. Tests should cover three things: SummaryText reflects the loaded totals; it updates after LoadTotals when attendance is added elsewhere; and the unsaved-activity case.